The data table editor control does not compile. Its SQL executor property subscribes the executor's Failed event to a handler name that the class does not declare, and the file imports namespaces that the project cannot resolve. The editor needs to build again without any change in behaviour. When a query fails, the editor's failure handling should still run. When the executor is replaced, the old executor should be fully detached so that its failures no longer reach the editor.

When the getter creates a new executor, it sets its OutputLevel and subscribes ShowData, Done, Failed and StartOperation. When a new executor is assigned, the setter unsubscribes the same four events from the previous executor before assigning it. Both the subscribe and the unsubscribe for Failed name SqlExecutor_Failed. As far as I can tell, the class declares the failure handler as sqlExecuter_Failed, with that spelling and casing, so both references fail to resolve. I still need to confirm that method and its AsyncExceptionEventArgs signature in the other parts of the partial class.

I could rename the method to SqlExecutor_Failed so it matches the naming of SqlExecutorExecuteFinished. That would touch the declaration and any other place that refers to it, and there may be several across the partial files. Pointing these two references at the existing name is the smaller and safer fix. Both sites have to change together. The -= only detaches the handler if it names the same method as the +=, and a mismatch would leave a stale executor still calling into the editor.

The using directives for Devart.Common.UI, Devart.Shell.Common.Data, Devart.Shell.Common.Export and Devart.Shell.Common.UI point at namespaces that probably no referenced assembly provides. Before I drop them, I want to check that no type in this file depends on one of them. If a type does, it needs another source rather than the import.

For testing, the file should build first. Then I want a failing query run through the editor to show that the failure handler runs. I also want a check that assigning a second executor and making the first one fail no longer triggers the editor's handler.